The build of this form's code produces a pile of compiler warnings: local variables that are assigned and never read, exception variables that are caught and never used, and a flag set to true only to guard a block that therefore always runs. The warnings bury real problems, and the always-true guard makes the startup code look as if it has an off switch it does not have. I want these warnings gone and the startup code easier to read, with no change at all in what the launcher does at run time.

The noise comes from a handful of places in this form. While building the server list, the result of httpHelper.HttpHead is stored in a local named head that nothing reads. The comment already says the HEAD result is not checked, so a server is listed as long as the call does not throw. In the load method a bool ye is set to true and never used. Several catch blocks declare ex or e and ignore it: the one around GetServerConfig, the one inside the ReceiveMessages retry loop, and two further ones, around the auto-login call to btnLogin_Click and inside a loop that sleeps 500 ms.

The most misleading spot is inside the outer Task.Factory.StartNew. A local use is set to true and then tested with if (use), so the inner watcher task and the ReceiveMessages loop always run. The code suggests a feature toggle, but nothing can ever set it to false. Making it a real setting would add behavior nobody asked for. So the plan is to drop the flag and the if, and put its body straight into the outer task. The only other changes there are one less level of indentation and the bare catch in the ReceiveMessages loop.

For each warning I take the smallest fix that keeps behavior the same. HttpHead still has to be called, because a throw is what skips a server. So I keep the call as a plain statement and drop only the assignment. The exception variables become bare catch (Exception) clauses, keeping the same exception type, so exactly the same exceptions are caught and swallowed. The MessageBox text and the return after a failed config load stay as they are. I considered logging the swallowed exceptions instead of dropping the names. That would change run-time output, and the task is a no-behavior-change cleanup, so logging is a separate decision.

Some things have to keep working exactly as before once the block is unwrapped. The watcher still sleeps 2000 ms before its first check. It still builds the expected path from AppDomain.CurrentDomain.BaseDirectory plus TdxW.exe and matches processes named TdxW on MainModule.FileName, case-insensitively. When no match is found, it still waits 1000 ms and calls Close through Invoke. Its whole body stays inside the try with the empty catch, so a MainModule access that throws is still ignored and the loop carries on. The ReceiveMessages loop still retries at once after each exception. Its order relative to starting the watcher also stays the same: the watcher task is started first, then the outer task enters the receive loop. The comments describing these steps move with the code.

Nothing outside this file should need to change, because no signatures, names or visible types change. I still want a quick search to confirm that ye, use and head are not referenced anywhere else in the class before deleting them. The compiler would catch that anyway.

There is not much to unit test, since everything here is thread and UI startup code. The useful check is a build with warnings turned on: the unused-variable warnings for these locals and catch variables should be gone, and no new ones should appear. A manual run should show the same results as before. The server list fills in only with servers whose HEAD request does not throw. The form closes about a second after the TdxW.exe in the launcher's folder exits. Messages still arrive once the shared memory mapping exists. A TdxW.exe started from another folder still does not keep the form open.